Booting the site does not run the Jalsanex setup. The host never registers the Jalsanex services or its middleware, so a fresh install gets no Jalsanex defaults in appsettings.json, no robots.txt, and none of the path redirects editors configure in the Settings node. The tests only cover the JSON-path helpers, so nothing would catch this. The site should wire Jalsanex in ahead of Umbraco's own pipeline. Tests should boot the real site and check the first-start defaults, robots.txt for public and private sites, and a configured path redirect, so that the wiring cannot quietly disappear again.

Right now the site's startup builds Umbraco with the website, the delivery API and the composers, then boots it and hands the pipeline to UseUmbraco. The Jalsanex registration and middleware are never attached. So anything Jalsanex does at request time or first start never runs in the real host: forwarded headers, filling in appsettings defaults, static file mappings, robots.txt, and domain and path redirects. The test class, SiteServicesTests, only exercises JSON-path lookups such as "$.site.name", which pass no matter what the host does.

The fix to the host is small. It needs the Jalsanex builder call in the Umbraco builder chain, and the two middleware calls after BootUmbracoAsync and before UseUmbraco. The order matters. Redirects have to run before Umbraco routes a page, or Umbraco answers with its own 404 or content first. The defaults and robots.txt also belong ahead of Umbraco's pipeline. I'll put a short comment on that ordering so it doesn't get shuffled later.

On the tests, I'll use a shared collection fixture (SiteFactory under SiteCollection.Name) rather than a new factory per test. Booting Umbraco is heavy, and the factory exposes a ContentRoot I can inspect. That fixture and its temporary content root still need a look to confirm they behave as I expect. Sharing the fixture has a cost: tests can't assume order or a clean state. Each test that depends on first start therefore fires a request to /robots.txt before it asserts anything. The robots test flips IsPrivateApplication on the singleton GlobalStateService and resets it to false in a finally block, so the private run can't leak into other tests.

The first-start test checks two things. It reads the written appsettings.json and confirms Jalsanex:DocumentTypes:XmlSiteMapAlias is "XmlSiteMap" and that a Security secret was generated. It then checks that GlobalStateService already reports that alias and maps ".map" to application/json, with no second start. That is the part most likely to break: defaults written to disk but the service having read configuration before the write. I also want to check that the defaults step is idempotent, because a rewrite on every start would churn the file. To do that without disturbing the shared site, I'll copy the completed file into a subfolder. Then I'll build a plain WebApplication with that content root, call EnsureAppSettings, and assert that both the text and the last write time are unchanged.

For robots.txt, the test pins down the text/plain media type, "User-agent: *" and "Disallow: /umbraco/". The Sitemap line for http://localhost/ should appear only when the site is not private.

The redirect test takes the single Settings node found through Identifiers.Settings.Alias. It writes a pathRedirects block list holding one PathRedirect element (source "/old-page/", destination "new-page", code "301"), then saves and publishes it. With auto-redirect off, the test asserts a 301 with Location "/new-page/". Running it for both "/old-page" and "/Old-Page/?utm=1" pins down that matching ignores case, the trailing slash and the query string. The block JSON shape (layout, contentData, settingsData, expose) has to match what the block list property editor stores, or the redirect silently won't load. This test leaves the redirect published in the shared site. That is harmless for the other tests here, but probably worth remembering if later tests touch that path.